The retail order delivery data class still relies on the Kingshop-only Tool helpers and keeps SQL-building state in instance fields, so other modules cannot share its logic. It should use the common helpers and let other code reuse its bill-number logic.

Today KS2_RetailOrderDelivery imports Torvoza.Kingshop.Dal.Tool. It holds a SizeCount property that calls Generic.GetMaxSizeCount on every read, plus a single StringBuilder field, sb, that the methods share. The shared Tool helpers (logging execute calls, index creation, GetSizeCount) now live in Torvoza.Common.Dal. Generic.GetNewBillNo calls the static KS2_RetailOrderDelivery.GetNewBillNo on a connection of its own. So I alias Tool to the common namespace and import the RetailOrderProcess namespace for its encrypted-keyword WHERE helpers.

I make the class partial so its pieces can sit in separate files. I drop the instance sb and SizeCount. An instance builder is hidden shared state between calls. Probably every method that used sb or SizeCount now needs a local builder or Tool.GetSizeCount, and each one needs a check. A test should pin down that the generated SQL and bill numbers are unchanged.